The quote class stores its curve as a type named `oV`, imported through an opaque namespace. A reader cannot tell from the field, the `Curve` property or the constructor parameter what that object is. The curve type and its namespace should have meaningful names so the code reads clearly.

Right now the quote class holds a private `_curve` field of type `oV`. That same type appears on the virtual `Curve` property, which has a public setter, and on the last parameter of the long constructor. All three resolve through a using directive for a namespace with a meaningless name. Nothing about the name says that this object is the pricing curve the snapshot shares. I want to rename the type to `PricingCurve` and its namespace to `PricingCurves`, then update this file's using directive and its three type references to match. This is a rename only. The getter, the setter, and the constructor's assignment to `_calendar`, `_coupon` and the other fields keep their behaviour, including the way the constructor calls the overridable setter.

The type and namespace are declared elsewhere, so that declaration has to be renamed too. Every other consumer then needs its imports updated. Other files are already switching an opaque namespace to `OrderStates` in the same way. I probably also need to search for any remaining references to `oV`, including derived classes that override `Curve`. No new test is needed. The goal is that the solution compiles and the existing tests still pass.